When a driver check ("VERIFICAR AGORA") fails, the status line doesn't keep the failure message. It gets replaced by the summary from an earlier successful check. So the user sees stale results and thinks the failed check worked. The summary should appear only when this run's check actually completed.

When the check finishes, the cleanup part of the handler resets the buttons and calls AtualizarBotaoAuto. It then writes Resumo() into txtDrvFase whenever _verificadoEm is not DateTime.MinValue and _disps is non-empty. The problem is that _verificadoEm only needs to have been set once. After any earlier success, a later failed or aborted run still passes that test and overwrites its own error text with the old summary. What I actually want to ask is whether _verificadoEm was stamped during this run.

So I record DateTime.Now at the start of the handler, right after the _verificando guard. The final test becomes _verificadoEm >= inicio. I use >= rather than > so that a stamp taken in the same clock tick still counts. I'm assuming the success path updates _verificadoEm and the failure path doesn't; that needs a look. A clearing flag would work too, but the timestamp needs no extra state. A test should check two things: a failure after a prior success keeps its error message, and a success still shows the summary.